The hourly message-type graph ignores the facility filter. The filter the graph passes is meant to test a message's MSH segment for its sending facility, but today it is handed only the message type, so choosing one facility gives the wrong counts. Counts should reflect only the chosen facility, while "all facilities" still counts everything.

Right now SelectHourMsgTypeCount groups only by hour and msgtype, and GetHourlyTypeCountsAsync calls includeMsh with the message type string. The graph's predicate parses that string with FeedProfileViewModel.ParseSendingFacility, so it never sees a real MSH segment and the facility test is meaningless. I'll extend the grouping with FacilityCol, probably the existing facility expression elsewhere in SqlFragment, and also select MIN(msh_raw) as column 3. Each row then belongs to one facility, and any MSH segment in the group is enough for the in-memory test. I'm keeping the predicate in memory rather than moving facility matching into SQL because includeMsh is an arbitrary delegate. Returning every raw MSH segment would mean one row per message, while one segment per group keeps the result small.

A null msh_raw passes "" to the predicate, and hour, type and count still come from columns 0 to 2. The method can now return several rows for the same hour and type, one per facility, so graph callers that expect one row per key need a look and probably have to sum. The doc comment needs updating too. A test should check that filtering to one facility gives the right per-hour sums once rows are grouped, and that a null filter still adds up to every message.